Disposing these geometric-modeling wrapper classes (pick results, tessellation iterators, cell hash tables, and similar) does not reliably release the native objects they own. Dispose should free an owned native object exactly once, leave borrowed ones alone, and tolerate repeated calls.

Each wrapper holds a `swigCPtr` handle and a `swigCMemOwn` flag. Its public teardown ends with `GC.SuppressFinalize(this)`. What is missing is the shared cleanup routine that this teardown path probably delegates to. So `delete_CATCGMPickOperatorPickedObject` and the matching native deletes never run. I'll give each class a `protected virtual Dispose(bool disposing)` rather than inlining the cleanup into the public method. That way the finalizer and the explicit path share one body, and subclasses can extend it. The `disposing` flag doesn't change anything here, because the only resource is native.

Inside a `lock(this)` the method does three things. It checks that the handle is non-zero. It deletes the native object only when `swigCMemOwn` is set, clearing that flag before the delete. Finally it resets the handle to zero. This covers double dispose, and it covers non-owning wrappers such as the ones the result iterator's `++` returns, which must never delete.

Every wrapper class in this project needs the same method. I still need to check that derived wrappers don't already declare a conflicting `Dispose(bool)`.

Tests should pin down four things:
- An owning wrapper deletes its native object exactly once.
- A non-owning wrapper never deletes.
- A second Dispose is harmless.
- The handle reads zero after disposal.